The project converter still resets its per-run state, reads the "package name if no namespace" option and splits output into one file per type through a set of numbered helpers. The rest of the Java target (the options dialog and the conversion front end) already works through the readable snippet, code-detail and option classes. Because of this, a second conversion in the same session can start with stale cached state, or ignore an option the user just changed. The references prompt during project conversion should also open on its help page.

Right now ProjectConverter starts a project run by calling _g141._g142() and clears code details with the pair _g456._g457._g109() and Copyright_LorriVik_g110() inside a try/catch. The eighth pass runs only when _g158._g179 is non-empty, and each file is split with _g797._g822. The folder front end already resets through Java_Target.TargetSnippets.Reset(). The package options dialog now calls that same Reset when the prefix changes, instead of PackageNameCache.Reset(). The options control reads and writes JavaTargetOptions. So the converter is the odd one out: it probably resets and reads different storage from what the UI updates, and nothing ties the two together.

I'll point every call at the readable classes. Both places that reset snippet state, the project start and the per-file loop after _g996._g1004(), will call TargetSnippets.Reset(). The two code-detail calls become CodeDetails.Reset(), still inside the existing try/catch. The package pass will test JavaTargetOptions.PackageNameIfNoNamespace, and splitting will use TargetSnippets.SplitIntoFiles with the same arguments and keepFile out parameter. I could keep the numbered names and forward them, but _g797 already forwards its members to TargetSnippets. Calling the target directly avoids one more layer.

The _g639 references dialog also needs its help topic, "html\\hs100.htm", passed in. Any other callers of _g141's old members and of _g639's constructor still need a look. A test should convert twice in one session, changing the prefix and the no-namespace package name in between, and check that the second run uses the new values. It should also check that per-type splitting still writes the file back only when keepFile is set.